The CSV-to-struct loader in MyDataTable names its reflected field with a single letter, `f`. That makes the column-matching loop harder to read than it should be, and the same goes for terse names elsewhere in the data-loading code. Give the variable a descriptive name. The parsing behaviour for int, float and string fields must stay exactly the same. This is a readability cleanup, not a functional change.

Right now the loop over columns looks up each header with structType.GetField on csvTable[0][cindex] and stores the result in `f`. When the lookup succeeds, it checks FieldType. Int fields get Convert.ToInt32 with InvariantCulture, and float fields get Convert.ToSingle. In both cases an empty cell leaves the value at zero. Any other field type receives the raw string through SetValue. The single-letter name is used at the null check, at both type comparisons and at all three SetValue calls, so a reader has to keep looking back to see what `f` is. I'm renaming it to `field`, which says plainly that it is a FieldInfo for the matched column.

I'm keeping this a pure rename. The comments around the loop say that a non-numeric cell throws and that a non-string field in the fallback branch would make SetValue throw. I won't touch those behaviours here, because mixing them into a rename would hide the intent. Every use of the variable has to change together, or it won't compile. The same pass renames `ta` to `textAsset` in the resource loader and `itemValue` to `itemNumber` in the stage item parsing. A test only needs to confirm that a sample CSV still fills int, float and string fields with the same values, including zeros for empty cells.